The DockSite dependency property fields have names that don't match the properties they register. "HasFloatingBorder" is stored in SplitterDockProperty, "IsFloatingWindow" in RaftingHostProperty, and so on. This makes the code misleading and easy to misuse. Each field should carry the name of the property it identifies, and behaviour should stay the same.

In DockSite, the field SplitterDockProperty registers the attached property "HasFloatingBorder" with a default of true. RaftingHostProperty registers "IsFloatingWindow" with a default of false. The private fields DefaultAutoHideAnimationProperty and DockingSiteWindowProperty register "DesiredControlSize" and "DockSize". The doc comments already describe the real properties, so only the identifiers are wrong. Workspace overrides RaftingHostProperty to true and SplitterDockProperty to false. A reader would take that to mean a rafting host with no splitter dock. What it actually does is make Workspace a floating window without a floating border.

I'll rename the fields to HasFloatingBorderProperty, IsFloatingWindowProperty, DesiredControlSizeProperty and DockSizeProperty. I'll keep the registered names, types and defaults exactly as they are, so XAML and stored values don't change. Every reference has to move with the rename: the overrides in Workspace and TabbedMdiHost, the getter and setter accessors, the state-to-property switch, and the value-copy helper. Because the fields are internal or private, the compiler will catch any reference I miss. A test could check that a Workspace reports IsFloatingWindow as true and HasFloatingBorder as false by default.